The challenge-car upload requests (the normal and the BIG variant) still build their URLs with a plain http:// scheme on both the iOS and non-iOS paths. Other backend calls, such as password reset and challenge save or start, are moving to https. These uploads should also go to the https address, so that every request reaches the backend the same way and saving a challenge car keeps working.

Right now both upload routines in this file build `wwwlink` by joining "http://", `Globals.domain` and a per-platform path. The iOS player uses /mobile/ios/savechallengecar.php or savechallengecarBIG.php, and everything else uses the /mobile/ouya/ equivalents. Then they post a `WWWForm` with "savechallengecar" set to "1". The only wrong part is the scheme literal. The domain, the paths and the form setup are fine. So I'll switch "http://" to "https://" in all four branches and leave the rest alone.

The repetition suggests pulling the scheme into one shared value or helper, but the same inline pattern appears throughout the codebase, and the other call sites are getting the same literal edit. Staying consistent and small keeps this low-risk. A shared base URL could be a later cleanup.

For edge cases, `Globals.domain` must hold only a host with no scheme, or the URL ends up doubled. That is probably already the case, since "http://" was being prepended. Both platform branches need the change, or one platform silently keeps the old scheme. Other copies of the savechallengecar request elsewhere in the project also need to move, and the remaining http:// call sites should be searched for. A test should confirm that each of the four built URLs starts with https:// and keeps its exact path, and that the posted form fields stay the same.